A test that sets up the map and its NPCs fails or acts oddly when it runs after other tests. The user view it gets back keeps the position an earlier test's map entry left it at, not the spot beside the NPCs. The test should start from that spot every time, in any order.

The setup helper resets the global config, clears the task model and gets a user view from F_CreateUserView on the shared BattleMgr. It then clears the entity model and the NPC list view so the map's NPCs can come into view again. The user view is probably reused across tests instead of being built fresh. If so, its V_EntityPos.V_Grid stays wherever an earlier test's map entry put it. Anything that depends on the player being near the NPCs then depends on test order.

The helper already has `at`, the grid beside the NPCs, so the simplest fix is to set user.V_EntityPos.V_Grid = at right after the view is obtained. Doing it there means the NPC refresh that follows runs with the player already in place. Resetting all of BattleMgr would be wider and riskier. A test should run the map-entry test and then this one, and check that the player's grid equals `at` and that the NPC interactions still work.